A command that has already started can still be marked as running again. The start check should refuse it without changing state. Also, when execution fails, any return value the command has already produced is replaced by a generic error return. That hides the real outcome from the client.

In TryStartRunning the code takes the lock and checks Started. When it is true, it only sets ret to false and then falls through to set Running = true. A command that already started gets flagged as running again. Whether the method then reports false depends on the code after the lock, which I still need to look at. The doc comment even describes this fall-through as intended. I'll return false directly inside the lock so the state is left untouched, and I'll reword the comment to say Running is set only when the command has not started.

HandleExecutionException always builds a new MiTAIReturn from ClientCommandTag and the failure code. That overwrites any commandReturn the command set before the exception. Guarding with a null check keeps an earlier, more specific return. The exception is still logged and stored in lastException as before.

Tests should pin down three things. A second start attempt on a started command returns false and leaves Running unchanged. An exception after commandReturn is assigned keeps that value. An exception before any assignment still produces a return built from the failure code.